The resolve-order page for customer and supplier orders no longer builds, because the base page now expects each page to supply its option ID rather than have the page assign it. The page must still report "utilsOrdersCustomersResolveOrder" for customer orders and "utilsOrdersSuppliersResolveOrder" for supplier orders. Those IDs probably drive permissions and menu handling. The finish message must still close the window when it is dismissed.

Right now the page sets the inherited PageOptionID in a switch on DocumentIssueType, with one value for CustomerOrder and another for SupplierOrder. The base page probably now exposes PageOptionID as an overridable, read-only property, so the assignment no longer compiles. I will have the page override the getter and return a private backing value, and the existing switch will set that value. I could compute the ID in the getter straight from DocumentIssueType. Keeping the switch means the value is decided at the same point in the page lifecycle as before, and the change to how the page behaves stays small. If neither case matches, the getter returns an empty string. I still need to check when the base class first reads PageOptionID. If it reads it before the switch runs, for example in an early permission check, it would see the empty value.

The finish MessageBox.Show call also qualifies the script registration enum as WebUIBasePage.cWindow.eRegisterScriptType. That path probably no longer resolves after the base-page rework, so I will refer to cWindow directly and leave the other arguments alone, including the clean-close script. A test should check that a customer-order request and a supplier-order request each produce their own option ID. It should also check that dismissing the finish message still closes the window.